The double-slot putaway suggestion (single slots, qualifying outer double slots and free inner double slots, column by column) should give the same result whichever way it is reached: an API suggest-location request, receipt putaway, move putaway or replenishment putaway. Each path should pass in the owner, SKU and key lot of its own record. Receipt putaway should also honour the rule line it is called with. This keeps locations suggested for one item consistent across all putaway flows.

This function already holds the steps of the suggestion. GetAllInvs loads stock, GetAllLocs the double locations and GetAllEmptyLocs the empty ones. CheckEmptyLosExists guards that empty locations exist, GetColumns and CheckColumnsExists pick and check the columns, and GetEmptyLocs fills locIds. These steps depend on instance state: the current detail, Rule, invs, allDoubleLocs and allEmptyLocs. So each entry point has to set that state the same way before running them. The other customized functions are gaining a ReceiptPutawayFunction that takes an optional putaway_rule_detail. The interface probably changes with them, so this class must match that signature.

I will put the sequence in one private SuggestLocs that takes a putaway_detail, sets all the state again and returns locIds. Each entry point then only maps its own record onto OWNER_ID, SKU_ID and KEY_LOT. BuildLoc reads these from the request. The move path uses inv_move_detail.KEY_LOT, and the replenishment path must use FROM_KEY_LOT, since the stock comes from there. I prefer this to copying the load-and-check calls into four methods, because a copy would drift. It also beats reaching the receipt service as the other function does, because this logic is local.

Rule can be null on the API, move and replenishment paths, so SuggestLocs sets a blank putaway_rule_detail only when Rule is still null. The receipt path sets Rule to ruleDetail only when one is given, so an existing Rule is kept. Tests should check that each entry point gives the same locIds for the same owner, SKU and key lot, and that the replenishment path really uses FROM_KEY_LOT. They should also check that a null ruleDetail leaves Rule as it was, and that the empty-location and column checks still fail when nothing qualifies.